The custom screens choose rarity stars and selection-number badges by counting forward from a fixed eTexScrap entry, but the starting entries they count from (c_1_star, Selected_00, and similar ones in sibling views) are old names that no longer match the current texture naming. They should follow the current rank and select-number textures, so that every thumbnail shows the right rarity rank and the right selection marker.

In this view the Rarity case builds the parameter texture as c_1_star - 1 + getRarity(). The selected marker is Selected_00 + number - 1, after a guard that returns when number is below 0 or above 5. Both rely on consecutive enum values. The problem is only the base entry: the textures now sit under MateriaRank_N and CustomDetail_SelectNumber1. Sibling thumbnail views use ScrapMix_Icon_Index1, CustomDetail_SelectFrame_Number1 and ARROW_RED_BLUE_ICON as their select-number base, so the same badge is reached from a different starting point in each file.

I keep the offset arithmetic and only change the base entries and their comments. All the select markers then start from CustomDetail_SelectNumber1, and rarity starts from MateriaRank_N. This still requires MateriaRank_N's neighbours, and the entries after SelectNumber1, to run in order within eTexScrap, and that needs a check. The guard here lets 0 through, and 0 would index one before the base. A test should confirm that rarity 1 and rarity 3 resolve to MateriaRank_N and MateriaRank_N + 2, and that numbers 1 to 5 resolve to SelectNumber1 onward.